Typing into cells on data-entry screens does not work. The text and combo input components throw as soon as a value should be committed. The form's customization hooks never run for cell input: before-calculate, after-calculate, key movement, input width and combo load. The form also keeps its own copy of the current record number, which can disagree with the row control. I want cell entry to work end to end, driven by the row control. Screens should still be able to check or override values, movement and editor width. Moving to a field should open the editor on the right record.

Today the form keeps `_activeRows` plus a separate `_activeRecordNum` that it sets itself when moving to a field. `GetActiveRowIndex` returns that private number. The only link to the row controls is `ChangeFixedCell` and the control's plain `Enter` event, forwarded to `FormMDIBase_EnterCell`. Nothing connects the form's virtual hooks to actual input: `FormMDIBase_InputAreaSizeChange`, `AfterComboBoxLoadCell`, `FormMDIBase_BeforeCalculate`, `FormMDIBase_CalculatedCell` and `FormMDIBase_MovingCell`. That fits the input components, whose `LeaveCell` and `RefreshCell` just throw.

The row control is getting the real input machinery. It shows the editor over the active cell and writes committed text back with `SetData`. It moves by key and raises `EnterCell`, `InputAreaSizeChange`, `ComboBoxLoadCell`, `BeforeCalculate`, `CalculatedCell` and `MovingCell`. With that in place, the form should stop tracking the record itself and read `_activeRows.ActiveRecordNum`. Two copies of the position can drift as soon as the user moves with the arrow or Tab keys inside the row, and that is exactly the case the row now handles on its own. So I drop `_activeRecordNum` entirely.

I could keep listening to the control's `Enter` event, but it is the wrong trigger now. It fires when focus enters the row control, not when the active cell changes. The editor is a child of the row, and focus will be parked back on the row while input is committed. So `Enter` would fire at odd times and miss cell-to-cell moves within the same row. Subscribing to the row's own `EnterCell` gives one notification per cell. Each new event gets a small forwarding handler that calls the existing form hook, so screens that override those hooks keep working unchanged. I keep the remove-then-add pattern for every event, because rows can be collected again and must not be subscribed twice.

Order matters in the move-to-field paths. The row's move now probably starts input only when it already contains focus. So I focus first and then call `MoveFieldNo` with the record number: `rowNum_` in the search path, and in the footer/detail path 0 for the footer or `Math.Max(0, rowList_.CurrentRowNum)` for the detail. Passing the record into the row rather than storing it keeps `ActiveRecordNum` authoritative. `GetActiveRowIndex` still returns -1 when there is no active row or cell.

`FormMDIBase_CalculatedCell` currently calls `ReDraw()`. After a value is written I only need the computed cells repainted. A full redraw probably rebuilds more than that and could disturb the editor that is about to open on the next cell. So the default becomes an `Invalidate` on every row in `_rowList`. It stays virtual, so screens that need more can still override it.

A test should check several things. After moving to a field on a given record, `GetActiveRowIndex` returns that record, and it follows arrow-key moves too. `EnterCell` fires once per cell change, and hooks fire once even after rows are collected again. An override of `FormMDIBase_CalculatedCell` receives the field number from `CalcEventArgs.FNo`. Moving to a footer field uses record 0. I still need to check the signatures of the existing hook methods against the new event args types.